The social boss home welcome panel's update routine fetches data into local variables it never uses. It also has a second copy of the message list data and a comment explaining why both copies exist. This clutter makes the method harder to read. It should be tidied up so that behaviour is unchanged, in line with similar cleanups across the other social panels.

In `SocialBossHomeWelcomePanel`'s update method I fetch `GameData.Instance.UserAuthenRes` into `radiusUserAuthenRes`, and I also fetch `SocietyMsgListData` twice, into `msgData` and `msgCountData`. A comment apologises that both point to the same data. I plan to drop `radiusUserAuthenRes` and `msgData` and keep `msgCountData`, which is the name the rest of the method probably uses for the count label. I still need to confirm that nothing below refers to `msgData` or the auth variable. The useful part of the comment stays: the count is the number of notices loaded now, not a server total.

These are plain property reads on `GameData.Instance`, so removing them should not change what the panel shows, unless a getter has a side effect, which is worth a quick check. The same unused `UserAuthenRes` and `SocietyMsgListData` locals are going from the sibling panels too. A test only needs to confirm that the welcome text and the message count render exactly as before.